The export code does not build against the current geometry and selection libraries. It still uses enum members that no longer exist: the old unit member passed when creating STEP entities, and the old "select" action used when a tree item is ticked for export. It also keeps an alias import that is no longer wanted. Bring it in line so the STEP export and its selection behaviour work as before.

In this export window, STEP writing calls sfData.CreateEntities with IwUnits.IW_DU_MODEL. The comment beside it says all unit conversion is done earlier, so the writer only needs a "no units" value. The library's names now read as NoUnitsSpecified, so that is the member I switch to, and the comment still holds. Toggling an item's ExportNode calls ObjectExec.Select with SelectAction.SELECT. Other files are moving to descriptive names: REPLACE becomes ClearSelectionListFirst, Select becomes AddToSelectionList. Ticking one item should add it to the selection and not clear the others, so AddToSelectionList is the match here. ClearSelectionListFirst would drop the earlier ticks. The else branch still calls SelectionOff, so unticking stays as it is.

The PARTS alias for VPGAConstants is probably unused or no longer resolves, so I drop it rather than keep a dangling using. Other callers use the old names too (file types, validation types, ref-to-out parameters). Those are being renamed elsewhere, so I only touch this file's usages. A check should tick several tree items and confirm they all stay selected. It should also confirm an exported STEP file keeps the coordinates already converted, with no second scaling.